The state/country lookup fails on country names that contain characters such as apostrophes or braces. It should work with any stored name. Separately, when a non-query statement fails, the method only returns false, and nothing is recorded about the cause, which makes failures hard to diagnose.

Right now queryExecuteReader accepts only a finished query string. The country lookup therefore escapes SelectedNations with EscapeSqlValue and formats it into the WHERE clause. It then runs string.Format on that same text again to fill the {0} column slot. So a country value containing a brace would probably break the second Format call, and quoting depends entirely on the escaping helper. I will give queryExecuteReader an optional params SQLiteParameter[] and add it to cmd.Parameters. With that, the lookup can use a @Country placeholder, and only Column is formatted into the text. Making the argument params keeps every existing caller compiling unchanged, and AddRange on an empty array is harmless.

In the non-query method, the catch discards the exception. I will capture it and write its message through KSuiteCommon.Logger.Error, while still returning false so callers behave the same. Tests should cover a country with an apostrophe and one with braces, and check that a failing statement both returns false and logs the error.